When the task list is grouped by Location, Category, Start or Due, dragging tasks onto another task in the same folder does nothing. Users expect the drop to move the dragged tasks into the target's group. Location and categories should be copied from the target. For Start and Due, only the target's calendar date should be taken and each task's own time of day kept. A date move should not happen if it would put a task's start after its due or its due before its start. Ctrl-drops and drops onto empty space should leave tasks unchanged.

Today the tasks control in RenriVel.UI.Controls.Tasks has nothing hooked to its DragDrop event. It overrides things like GetDefaultSortOrder, but a schedule drag that ends on the grid has no effect. There is probably already an UpdateDragDropEffect with its own Ctrl check that sets the drag cursor, so the user gets drag feedback but the drop changes nothing. I'll add a controlTasks_DragDrop handler and wire it in the designer next to the other event setup.

The handler acts only when ScheduleDataObject.IsScheduleDataObject recognises the payload. If bit 8 of KeyState (Ctrl) is set it returns at once, to match the Ctrl check in UpdateDragDropEffect. That needs a quick look so the cursor and the outcome agree. Next I go through the dragged objects. If any TaskItem has a Folder other than FolderNew, the drop is ignored. I only regroup inside the current folder, because a drop from another folder probably belongs to a move or copy path, not a field edit. Objects that are not TaskItems do not affect this check. The regrouping also requires DataGrid.UseGroups, since without groups there is no group to move into.

To find the target, I convert e.X and e.Y with DataGrid.PointToClient before calling GetItem. The event gives screen coordinates, and passing them straight through would hit the wrong row. A null result means the drop landed on empty space, and I do nothing. I choose the field to change from DataGrid.SortColumn.Name, because that column is what the groups are built on. Location is a plain copy. For Category, I gather the dragged TaskItems and replace their categories in one call to Categories.CommonOperations.SetCategories with the target's CategoryNames. One call is better than per-item edits. Any other dragged object gets the target's categories appended one by one through an ICategorizableItem cast. That cast assumes every such object is categorizable, and I want to check that before relying on it.

Start and Due need more care. Overwriting the whole DateTime would wipe each task's time of day, so I build a new DateTime from the target's year, month and day and the dragged task's hour, minute and second. This drops anything below a second, and a test should expect whole seconds. For Start, I skip the task when the target's Start is not earlier than the dragged task's End. For Due, I skip when the target's End is not later than the dragged task's Start. These guards compare the target's full value, not the rebuilt one. So a target that starts earlier on the same day as the due can still pass, and the kept time of day can then land after the due. That edge case is worth testing explicitly.

Other columns, such as any sort that is not one of the four names, fall through with no change. Because SortColumn is read without a null check, I should confirm that it is always set whenever UseGroups is true.

Tests should cover these cases. Ctrl-drops change nothing. A mixed-folder drag changes nothing. A drop with groups off, or onto empty grid space, changes nothing. Location and categories are copied, and TaskItems get their categories through a single SetCategories call. Start and Due keep the dragged task's time of day on the target's date, for example a start of the 3rd at 09:15 dropped on a task starting on the 5th becomes the 5th at 09:15. The update is skipped when the start-before-due guard fails.